Asking to show the 演示无界 task pane in PowerPoint does nothing today. The request gets past the entitlement gate, but the add-in only writes a log line saying this build has no task pane host, so no pane appears. The pane should be a real PowerPoint custom task pane. The first show creates it, and hiding keeps it, so the conversation survives. It should be removed when the add-in disconnects, and also when the pane itself finds it has no entitlement lease. A later show should then produce a fresh pane.

Right now Connect implements only IDTExtensibility2, and SetBoundlessTaskPaneVisibility is a static method that logs "show" or "hide requested; no task pane host in this build." Its doc comment says BoundlessTaskPaneControl is out of the build. The caller has already passed the entitlement gate, so the gate is not the problem. What's missing is a host to put the pane in. PowerPoint only gives out custom task panes through an ICTPFactory, and it passes one only to add-ins that implement ICustomTaskPaneConsumer. That means Connect has to become a consumer and keep the factory it receives in CTPFactoryAvailable.

CreateCTP needs a COM ProgID for an ActiveX control, and that control is what Office instantiates. BoundlessTaskPaneControl takes the entitlement gate and a revoke callback, so COM can't create it directly. I'll register an empty, COM-visible UserControl host under its own ProgID. After creation I cast the pane's ContentControl to that host and add a new BoundlessTaskPaneControl, built with the gate and a callback, as its child. That keeps the real control's dependencies in normal construction. The other route would be a parameterless COM-creatable control that finds the gate through some static, and that would bring in global state.

The method has to become an instance method because it now uses fields. It creates the pane lazily, and only on a show: if there is no pane yet and the request is to hide, it returns and creates nothing. If the factory hasn't arrived yet, the method throws InvalidOperationException instead of failing silently. Hiding only sets Visible to false, so the pane and its conversation stay. The log line changes to report what actually happened.

Teardown goes through one method, DeleteBoundlessTaskPane. It takes the pane out of the field, sets the field to null, and only then calls Delete. That order means a re-entrant call, or a revoke that happens during disconnection, can't delete the same pane twice. The method is passed to the control as its revoke callback, so a pane that finds no lease removes itself, and the next show builds a new one. In OnDisconnection I call it after the bridge is disposed and before the gate is dropped, then clear the factory. Disposing the bridge first stops new visibility requests from arriving while the pane is being deleted.

The test fixture needs a way to hand the add-in a factory: after OnConnection it calls CTPFactoryAvailable with an in-memory factory. The host's ProgID has to resolve there as well, which probably means checking how that factory maps the ProgID to a control type. The pane control comes back into the build, the host class and a thumbnail helper are added to it, and the COM registration for the host's ProgID probably needs a look too.

The add-in test should call SetBoundlessTaskPaneVisibility directly on the UI thread, since the bridge refuses the pane without a beta lease. It should check three things: a show produces a visible window titled 演示无界 that hosts a BoundlessTaskPaneControl inside the host control, a hide makes that window invisible, and shortly afterward the window is gone because the pane found no lease and deleted itself. Separate tests on the control can cover the revoke firing exactly once, plus its attachment and transcript behaviour.